The bed dictionary service has no way to report how many beds a hospital currently has in use. Callers that need a total, for a ward overview or an occupancy figure, have nothing to ask. They need a count of the beds belonging to a given hospital, with decommissioned beds (status 5) excluded so that the number reflects beds actually available for use.

The service class already has a set of query methods that all follow one shape. Each checks call privilege with m_lngCheckCallPrivilege and returns -1 if that fails. It then runs SQL through clsHRPTableService with bound parameters and logs any exception through clsLogText before returning the result code. None of them gives a plain total of a hospital's beds. I'll add one more method in that same style rather than asking callers to fetch a bed list and count rows themselves, because a single count query over t_bse_bed is cheaper and keeps the rule for "in use" in one place. The filter is status_int <> 5 together with hjalririaid_chr bound as a parameter rather than concatenated into the SQL. I'll return the count as a string through an out parameter, which matches how the nearby methods hand back values.

For edge cases, the out string starts empty and stays empty if privilege fails, the query fails, or no row comes back. Callers should probably treat empty as "unknown", not as zero. A hospital ID with no beds should yield "0", since count always returns one row. A test should pin down that status-5 beds are excluded and that beds of other hospitals are not counted. The client-side proxy and interface probably need the matching signature, and that still needs a look.